Operation timestamps from the fiscalization service lose their time zone offset. OperationDateTime is held as a plain DateTime, so the offset the server sends, and the offset sent back to it, is not preserved. Operation timestamps should keep the offset end to end, matching how work session and report timestamps are being handled.

Right now the operation class keeps OperationDateTime as System.DateTime, and XmlSerializer writes and reads it directly as element Order=10. DateTime has no offset. It only has a Kind, so an offset in the incoming xs:dateTime gets folded into local or UTC time and the original offset is lost. XmlSerializer can't handle DateTimeOffset directly, so I can't just change the property type and keep the attribute.

I'll use the same approach as WorkSessionView and OFDZXReportData. OperationDateTime becomes a DateTimeOffset marked XmlIgnore. A string property, OperationDateTimeXml, takes over the wire name "OperationDateTime" and Order=10 so the schema doesn't change. Its getter and setter convert through InboundDTOHelper.ToString and ToDateTimeOffset. The field is non-nullable, so ToNullableDateTimeOffset isn't needed. The setter on OperationDateTimeXml goes through OperationDateTime, so the "OperationDateTime" PropertyChanged event still fires. Callers that read or assign OperationDateTime as DateTime probably need updating, and I still need to check them. A test should round-trip a value with a non-zero offset through XmlSerializer and check that both the instant and the offset survive, and that the element name and order stay the same.